The organisation view never shows the extended information's abstract text. The store holds the rdfs:comment value, but the lookup asks for a predicate nobody writes. The abstract should appear next to the homepage so users see a short description of the organisation.

In TryCreateExtendedNode the abstract is read with _store.GetValues<string> on sameAsId. The predicate identity it uses is the rdfs:comment URI with "#" and the rdfs:Literal URI tacked on the end. That looks like the predicate and its range type were joined into one string. No triple is stored under that compound identity, so FirstOrDefault always returns null and the abstract is lost. The fix is to ask for the plain rdfs:comment identity. The homepage lookup below it uses a Union of four predicates where the first value wins. I leave that alone. Its comment already says the choice depends on store order, and this task is only about the abstract.

If several comments exist, FirstOrDefault still picks one, and which one depends on store order. I should check whether a missing comment still lets the node be created. The web-services test should open the Microsoft organisation view and assert the exact description text alongside the homepage.